In the sniper mode, closing the scope while it is still opening leaves it broken: the scope comes up anyway and the crosshair is lost. The sniper rig also fails on a scene load that has no level data. Both should work, with tests that pin them down.

In MouseLook's start-up, totalEnemyCount is computed from LMC.currentLevelData.enemyCount before the null check on currentLevelData. When the sniper scene loads with no level data, that line throws. Everything after it is then skipped, including whatever fills gunCapacity's text. I move the sum inside the existing null guard rather than add a second check, so all use of level data sits in one place. The zoom toggle has a similar fault. Closing the scope re-enables the sniper model, but the OnScopeViewActive coroutine can still be running. It then finishes and hides the model and brings up the scope. So the close path has to stop that coroutine before it restores the model.

I am adding two tests to the sniper tests. The first toggles zoom, waits 0.2s, toggles again, then runs 0.5s, and asserts that aim is active and zoomScope is not. The second loads "sniper", nulls currentLevelData and steps once. It checks that the camera's gunCapacity text reads "/" plus PreferenceManager.getAirGunCapacity(1). That proves start-up got past the enemy count.